The configuration get/set override that every component class implements is named `Hj`, which says nothing about its job. Readers tracing a property read or write through the class hierarchy can't tell what it does. Give it a descriptive name across all components, with behaviour unchanged.

Each component class overrides `Hj(BFR request)` as its configuration dispatcher. It checks the property name with `request.K(...)`. `request.A()` decides whether the call is a read or a write. A read returns the value, and a write applies `request.V()` or `request.b()` and returns "". Any name the class does not handle is handed to `base.Hj`. The method is really the config entry point, which the doc comments already say ("gets or sets the configuration property"). So I'm renaming it to `Config`. Nothing inside any branch changes.

Because this is an override chain, the rename has to happen everywhere at once. That means the root declaration in the base hierarchy, which probably lives in whatever `QbxmlSession` derives from, plus every override and every `base.` call. Direct callers such as `GFq`, which calls `Hj(idSetting)` to fetch the Id, also need updating. If I miss one override, it becomes a compile error, because a method marked `override` with no matching base method will not compile, so a full build is the real check. A test should confirm that reads and writes of an existing property on a few components give the same results as before, including names that fall through to the base class.